When the DalroNex server restarts itself, it relaunches its own executable using a path built by joining the startup folder and the file name by hand. That path should be formed properly whatever the startup folder looks like, so the relaunch reliably finds the program.

RestartApp sleeps two seconds and then calls Shell with a quoted path: Application.StartupPath, a literal backslash, DalroNex.exe, then the closing quote, a space and commandLineArgs. The separator is hard-coded. If StartupPath already ends in a separator, the path doubles it. The sibling code, such as the update class's UpdateFile, already uses Path.Combine. I'll do the same here, so the system inserts the separator only when it is needed.

The quoting stays as it is: an opening quote, the combined path, then a closing quote and a space before commandLineArgs. A path with spaces therefore still reaches Shell as a single token. A test of the path building would check that the quoted executable path has exactly one separator before DalroNex.exe. Actually launching the process is probably out of scope for the form tests.